The analysis term settings view model hard-codes 9 as the default Savitzky-Golay smoothing point count, both in the validity check and in the value it corrects to. That default should come from one shared definition, so it cannot drift from the rest of the application.

Today the constructor path of the analysis term setting view model checks whether m_analysisTermSetting.SavitzkyGolaySmoothingPoint differs from the literal 9. If it does, the code resets the value to 9, logs an error, and calls SaveAnalysisSettingToCurrentTemplate. That save clears both apply flags and replaces the manager's selected template with a copy. Both the comparison and the assignment repeat the magic number. I'll point them at CommonConstants.DefaultSavitzkyGolayFilterPoints so the default lives in one place. The other file gets the same treatment, with its segment limit compared against MAX_SEGMENT_PER_PROFILE.

The log message still says "default value 9" as text. I'll leave it alone for now, but it could go stale if the constant changes, so building it from the constant is worth considering. I still need to confirm the constant's type matches the property's and that its value is 9, so behaviour stays identical. A test should check two things. A setting of 9 is left untouched and nothing is saved. Any other value is reset to the constant and triggers the save.